When every bounty has been taken, the bounty board offers a gems refresh, but nothing confirms that the price it displays is the one the server actually charges. The displayed cost and the server's deduction need to agree, so players aren't shown one price and charged another.

The cleared-board state is reached through ClearedBountiesButton, which shows RefreshBountiesCost as text and sends "refresh_bounties" when clicked. The client reads its price from BountyLoot.Instance.RefreshBountiesCost. The server has its own price in World.Costs["refresh_bounties"]. Nothing keeps the two together. So I set the example scene's BountyLoot cost to 20 gems, the same as the server's price. I fix both numbers to a known value rather than trusting whatever defaults each side has.

The test boots with the server's cost at 20. It gives both the server record and the session player 50 gems, so the refresh is affordable. It opens BountiesUI and waits for the cleared button to appear in BountyList. It then asserts that the label reads "20". After clicking, it checks that "refresh_bounties" went out and waits for the server's gem count to reach 30. That ties the shown price to the amount actually taken. The board presumably reaches the cleared state only because the example setup leaves no bounties open; that still needs a look.